GameKitEventHandler stops logging GameKit peer events once its component has been disabled and then enabled again. Re-enabling the component should bring the peer event logging back every time, not just on the first activation.

Right now the handler attaches its callbacks to GameKitManager.peerConnected, peerDisconnected, peerBecameAvailable and the rest in Start, and detaches them in OnDisable. Unity calls Start only once in a component's lifetime. After the first disable the handlers are gone, and a later enable never adds them back, so the logging silently stops. The class's own doc comments already describe this behaviour.

The fix is to subscribe in OnEnable. That pairs it symmetrically with OnDisable, so every enable adds exactly one set of handlers and every disable removes them. I considered keeping Start and adding a second subscription in OnEnable, but that would double-subscribe on the first activation and log each event twice. The class summary and the method comment need updating to match. A test should disable and re-enable the component and check that a raised peer event is still logged, and logged only once.